When Проверить почту checks inbox mail, a unit whose report breaks a rule should get its protocol mailed back to it. Today the reply goes to the mail's first recipient, not to the sender. Attachment names may also miss the period if the month field isn't in the expected form.

In STAT_mail the routine that processes a mail's file nodes takes the reply address from o_Mail_Item.recipients(1).address. For a mail sitting in our inbox, the first recipient is usually our own mailbox, so the protocol for a report that fails a rule (unit 3 breaking the SUMM_S rule of section 01) never reaches the unit. The address I want is the one the mail came from, which is SenderEmailAddress on the same item. I'd rather read the sender directly than try to pick a recipient that is "not us", which depends on configuration. A mail without a usable sender address still needs a look.

Separately, s_YYMM is built from the last two digits of Text_YYYY plus Text_MM.Text as typed. That string is what attachment names such as 1_001_2412.TXT are matched against. Running the month through N_Char probably normalises it to the two-character form, so a month entered as a single digit still matches.

A test over two inbox mails should pin down the following. The reports are loaded into DAT_2412.001. The attachments end up archived under their standard names. Both mails move to deleted items. Unit 3's protocol goes to its sender, north@.